A job item cannot do several things that saving and reusing user templates needs. It has no record of whether copies are printed as whole sets one after another, and no record of which family of standard media sizes its page sizes come from, so neither survives being stored as a template and loaded again. Its page list is read-only, so a page cannot be added to a job through it. Adaptive black and white points worked out from one image stay in the filters and are wrongly reused for the next image.

Today JobPages on the job item is an IEnumerable that just returns AllJobPages(), so callers can only walk the pages. To add one they have to find the right file and put the page into its JobPages themselves. I want JobPages to return a small collection that enumerates the same pages but also has an Add method. Add puts a page into its own JobFile, or into the job's first file when the page names none, and adds that file to the job if the job lacks it. It also keeps a page its file already holds from being added twice. Returning a new view on every get keeps the job as the single owner of the pages and avoids a second list that could drift out of sync.

SetCollate and MediaSizeGroup become DataMember properties so they are serialized with the template. SetCollate defaults to true in the constructor, because collated output is the usual expectation. The template update code elsewhere copies SetCollate from the job. The template test should pin down that SetCollate set to false survives a manager restart and that it can later be changed to true under the same name.

ClearCalculatedAdaptiveValues walks every area's PrintQualitySetting and its five filter chains. In each chain it looks at the BlackWhitePoint and SnapBlackWhite filters. Any black or white point marked IsAdaptive gets reset to the placeholder value (-1, -1, -1, 0), so it is calculated again for the next image. Many of these links can be null, so each step has to skip nulls. Only adaptive points are touched, so fixed values set by the user stay as they are. The new interfaces using is probably needed by the filter types.